When a slow freeze lands on an alien while it is power-frozen, the slow gets lost. Once the power freeze lifts, the alien should move at its slowed speed. Once the slow also wears off, it should return to its normal speed. Today the order in which the two freezes overlap can leave the alien at the wrong speed, and it should not.

A power freeze stops the alien and later gives back the speed it saved. That speed may already be slowed if a slow freeze came first. Slow freezes are counted: only the first one slows the alien and only the last one lifts the slow. The case that is probably wrong is a slow that starts while the power freeze holds. Speed is already 0, so scaling it changes nothing. The saved speed is not touched, so PowerUnFreeze likely restores full speed, and then UnFreeze may change the speed again when it should not. The fix is for a slow that arrives under a power freeze to scale the value the power freeze will give back. The alien's current speed stays at 0.

The test extends the existing freeze test. After the alien is back to its plain speed, it calls PowerFreeze and then Freeze(0.4f, 0), and checks that speed is still 0. After PowerUnFreeze, speed should be speed * 0.6f. After UnFreeze, it should be back to speed. The existing check that the alien still moves after "wait 1" stays.